Adding the livestock inventory form to the breeding results area should not break the existing sow filter result control. Its batch lookup hookup names the view type `LookupBatchResultBlue.BatchView` without qualification. That reference probably no longer resolves to a single type. The control must keep building and keep wiring its batch lookup `Initialize` handler to the same batch result view as before.

The control sits in `Lanlavik.Porc.Core.Breeding.Results.Controls`. In its AddHandler region it attaches `BatchLookup_Initialize` to the lookup events keyed by `SowFilterResultView.BatchIdProperty`. The generic arguments include `LookupBatchResultBlue.BatchView`, written without a namespace, so it relies on name lookup through the enclosing namespaces and the usings. With the livestock inventory work, another type or namespace with that simple name probably becomes visible to this file, or the lookup path changes. The compiler then either reports an ambiguity or binds to the wrong type. I still need to confirm which of the two it is.

The smallest fix is to qualify the name as `Batches.LookupBatchResultBlue.BatchView`. That partial qualification resolves against the enclosing namespaces, so it should land on the batches lookup the handler was always meant for. I prefer it to adding or reordering usings, because usings could shift how other names in this file resolve. A full global path would work too, but it is noisier and the other lines in this file don't use one. The sow group and localization hookups use different types and stay as they are. I should grep the project for other unqualified uses of `LookupBatchResultBlue`. A test should check that the `Initialize` event from the batch lookup opened on `BatchIdProperty` still reaches `BatchLookup_Initialize`.